Pasting a matrix from the clipboard can crash or fail with an unhandled error when another program is holding the clipboard open. Instead, the app should tell the user the clipboard is busy and ask them to paste again, and not fail.

Right now PasteMatrixCommand calls Clipboard.ContainsText and then Clipboard.GetText with no protection. On Windows the clipboard is a shared resource. If another process has it open, these calls can throw ExternalException (usually a COMException, "OpenClipboard failed"). Nothing catches that in the RelayCommand, so it escapes to the dispatcher. The existing "no text" path already calls ShowMatrixResult with a message, so the empty-clipboard case is handled. The busy-clipboard case is not.

I'll wrap both clipboard calls in one try block, catch ExternalException, and read the text into a local. Then ReadMatrix runs outside the try, so its own errors aren't hidden or mislabelled as clipboard trouble. For the busy case I'll set StatusText rather than ShowMatrixResult, because it's a temporary condition and not a result about the matrix. I'm not adding retry loops; asking the user to paste again is simpler. A test should check that a throwing clipboard leads to the status message and no ReadMatrix call, and that the empty-clipboard message still appears.